The wallpaper changer service cannot be started as a Windows service yet, and it has no routine that actually changes the logon background. I want it to start under the service control manager and, when it runs, set the logon background to the next active image of the profile saved by the LogonWallpaper program. It should use exactly the same rules as the program does, and it should do nothing once a stop request has arrived.

The service class currently has the cleanup code. That code frees the process-wide owner pointer Module1.g_pLSOwner and then the component container, and it has a stop path that clears Module1.g_bWaitShutdown. What it lacks is a public constructor, an entry point that hands an instance to ServiceBase.Run, and the work itself. So I'm adding a constructor that calls LSInitializeComponent and a static Main that runs the service.

For the work, I don't want to copy the wallpaper logic into the service. TfrmLogonWall already knows how to pick the next image and write the background, and it takes its LS objects through its constructor. So the new DoRunSer builds the objects the same way the desktop Program does: InitInstance, then taking its owner, then LoadLSLanguage. It passes null for the user config and the file object, and calls the form's LSInitializeComponent and DoLSUpdate inside a using block. Before the new owner is stored in g_pLSOwner, any owner already there is handed to Module1.asw, which I take to release it; I still need to confirm that asw really does that. Afterwards the TLogonWallpaper block is freed.

There are several edge cases. If Module1.g_bShutdown is already set, nothing is created and the result is false. The flag is checked again between initialisation and the update, so a stop that arrives in between skips the update. When bWaitShutdown is set, the call keeps polling with Module1.auw(100) until a stop comes. Module1.g_sbSerRun brackets the whole call. Tests should pin down three things: a false result with no form touched when shutdown is already set, g_sbSerRun being false on return, and a prior owner being released rather than leaked.